The test classes for code enforcement have doc comments tagged with internal planning labels such as "Part 5" and requirement numbers like "J27" or "J28". Some comments also point to other parts, for example "moved on by part 6". These tags mean nothing to anyone reading the tests without that plan. The hearing tests, and the related tests for work item types, cases and assignments, should describe what each test checks in plain words, with none of these references. Otherwise the documentation depends on a numbering scheme readers cannot look up.

In HearingTests the class summary is "Part 5: hearings (J27-J29)." Each test summary starts with a J-number. PopulateHearingFromTemplate and MaximumLoadPerDay are J27, the add/bulk-delete theory, BulkRecordResult and ValidateResultCode are J28, and FindDuplicateAttendee is J29. After the prefix, each sentence already states the behaviour the test checks. The prefix adds only a cross-reference to a plan that is not part of the codebase. The BulkRecordResult summary also says the case "is then moved on by part 6", which refers to that same plan.

The fix is to delete the prefixes and keep the descriptive text. Where a sentence started lower case after "J27: ", its first letter becomes a capital. The class summary becomes simply "Hearings." In the BulkRecordResult text I drop "by part 6" and keep "the case is then moved on", because that is the behaviour the comment describes. I could have swapped the part references for class names, such as pointing to CaseTests. That would create a new cross-reference that must be kept up to date, and the sentence reads fine without it. I touch only comments. Test names, attributes like Theory and InlineData(false), and all test code stay exactly as they are.

The same labels run through the sibling test files, so they need the same treatment. In WorkItemTypeTests I change the "Part 3" class summary and J12 through J17. In CaseTests I change "Part 6" and J30 onward, including J47 and the oddly indented J37 summary. That indentation can stay, since the goal is the wording. In the assignment file I change "Part 4" on AssignmentGroupTests, CaseAssignmentTests and InspectionTests, and the J25 entries. Other test files probably carry the same scheme, so I will search for "Part " and a "J" followed by digits in summary comments across the test project so none are left behind.

Nothing here changes behaviour, so no new test is needed. The existing suite should build and pass unchanged. The real check is a search that finds no remaining requirement-number or part-number references in the test documentation.